The report and signal-export code in the PelteTor modules has picked up noise that makes it harder to read and maintain. Nullable annotations sit on locals that can never be null, the `Double` alias is mixed with `double`, and values are type-checked and then cast by hand. There are also leftovers such as a writer variable that is declared and closed but never assigned. Please tidy these spots so the code says what it means. Behaviour must not change: the reports, the column padding, the totals and the exported signal files must come out exactly as they do now.

Several methods in this module build text reports, and together they carry a fair amount of accumulated noise. Both report builders create a `ReportCreater` with `new` and then type the local as `ReportCreater?`, even though a constructor call never yields null. The padded `rawCon` and `rawConSumCon` strings come straight from `double.ToString("0.0000")` and are also typed `string?`. The `?` on these misleads the reader and can trigger pointless null-flow warnings. The totals block declares `Double areaSum` next to three `double` siblings. The fix is to drop the `?` on those locals and use `double` throughout.

The column-writing loop checks `value is string` and `value is double` and then casts `value` a second time. Type patterns (`value is string str`, `value is double num`) give the same result with one test. The semantics hold: a pattern only matches non-null values of that type, the same as the old `is` check followed by a cast. A boxed int still fails the `double` test, so the comment saying that only doubles are summed stays true. In `ConvertSignal2File` the same idea applies to `data.Channels[i].Algorithm is ChromAlgorithm`: binding it to `algorithm` removes four repeated casts across the Simple, Custom1, CSV and default branches.

That method also declares `StreamWriter sw = null` and closes it in the catch block, but nothing ever assigns it. The file output goes through `SaveRawData2Txt`, `SaveRawData2TxtCustom1` and `SaveRawData2CSV`. The variable and its null-guarded `Close` are dead code, so I remove both, and the catch block is left with just `Log.Error(ex)`. I am not adding `using` blocks or other resource handling here, because there is no resource in this method to manage. Whether the save helpers dispose their own writers is a separate question and still needs a look.

Two more small items. The `Find` predicate on `BindMtdValues` writes out `(MtdValue a) =>`, but the lambda parameter type can be inferred. `limsNode` keeps its `MtdValue?` annotation because `Find` can really return null, and the null check after it stays. The `"Inj"` header line interpolates a literal `{1}`, which is just the constant 1, so a plain string is clearer. I leave the `{0.1}` volume lines alone. Interpolating a double goes through the current culture, and under a comma-decimal culture it would print "0,1". Hard-coding "0.1" could therefore change the output, and that is outside the scope of a tidy-up. The integer 1 formats the same in every culture, so that line is safe to change.

I considered going further, for example replacing the `while (x.Length < n) x = " " + x` padding with `PadLeft`, or merging the two nearly identical report builders. Both would be worthwhile later, but they change more lines and carry more risk, and this pass is meant to leave behaviour identical. The removal of the dead code does not change behaviour either.

For verification, generating reports from a fixed chromatogram before and after the change should give byte-identical text. That covers the `rawCon` column, the area-percentage padding, the sums row and the LIMS batch field. Exporting signals in each `ChromaSignalConvertType` should produce the same files. A channel whose algorithm is not a `ChromAlgorithm` should still be skipped, and a peak property holding an int should still appear in its column but not be added to the totals.